The stage test suites repeat the same low-level moves in several places. They put the hero at a hard-coded corner coordinate, turn a tile's world position into a screen click, and open the tower menu to build on the tile beside the hero. Each copy is written out by hand, so the copies can drift apart and the tests are hard to read. The test classes should share one version of each step so every test describes what it does in plain terms.

Right now FightTests has its own private Tile, Tap and Build helpers. AbilityTests repeats the same work inline. The boss test finds "Tile9_4", converts its position with Camera.main.WorldToScreenPoint, runs a "click x (Screen.height - y)" command, waits, clicks DF_PlayMain.m_TowerUIList[0], and then looks up the DF_TowerControl under "TowerList". It does the same screen conversion again to tap the FrozenBox three times. The call Hero.SetPosition(new Vector3(-9, 0, 7)) appears in AbilityTests, FightTests and StageTests. These are all StageTest subclasses, so the right home for the helpers is the StageTest base class as protected statics. Keeping one private copy per class would leave the duplication in place.

I move Tile, Tap and Build up to StageTest unchanged and add a HeroAside helper with the same coordinate. Then I replace the inline code in each of the three test classes. The boss test keeps its behaviour: Build(0) is the same tap on tile 9,4, the same one-second wait and the same button 0. Because of that, the Frozen and Wait assertions on tower.m_MyTS still apply to the same tower. The FightTests private copies have to be deleted, or they would hide the base versions. There is no new behaviour to test. The existing suites should still pass as they are, which shows the refactor kept the clicks and positions the same.